When the local cube wizard starts from a saved model file, the page's custom calculations show up twice in the cube's custom calculations: once from the file and once from the page. Each calculation should appear exactly once, with the entry from the model file kept.

In the step that fills in the destination cube, every calculated measure of type cmtCustom becomes a new DestinationCalculationItem. That item is appended to WizardState.Cube.CustomCalculations with Selected taken from cm.Visible and setCustomCalculations. When the wizard begins from a saved model, that collection probably already holds the calculations read from the file. The loop never checks for that, so Margin ends up in the list twice. The simplest fix is to skip a measure when the target already holds an item whose SourceCalculation.ID equals cm.ID. I would not rebuild or replace the existing item, because keeping it preserves whatever the file recorded, such as its selection state.

The match is on ID alone, so a page calculation whose caption or MDX has changed since the save keeps the file's version. That fits "keeps its entry", but I should confirm it is acceptable. A fresh start with an empty collection behaves as before. The test should run the wizard twice on a page with one custom calculation: first fresh, saving the model, then from that saved file. After each run, CustomCalculations should hold exactly one [Measures].[Margin]. The check needs System.Linq for Any.